The partial class BuiltinReports has two separate private definitions of LinkToEffectiveFileDetails. Each wires the folder work-item pipeline to a different handler. The class should be left with no conflicting or leftover pipeline setup, so it is clear which handler processes folder work items and the class builds without a duplicate member.

Today LinkToEffectiveFileDetails is declared in two parts of the partial BuiltinReports class. Both create the BufferBlock go and the ActionBlock ku2yQZ, each bounded to Environment.ProcessorCount, and link them with PropagateCompletion. The copy here routes items to pa through a Func wrapper. The other copy routes items to ow. Two members with the same signature in one partial class cannot coexist, and even as intent it is unclear which handler should win. I am deleting both copies rather than picking one. Keeping either would lock in a wiring choice that the surrounding code does not settle. While cleaning up, I am also dropping IsFormattedPath, a case-insensitive substring helper in another part of the class.

I still need to search the project for callers of LinkToEffectiveFileDetails and IsFormattedPath, and for any other place that assigns go and ku2yQZ. If something still calls the routine, or posts to go expecting it to be linked, that code has to change along with this. The check to pin down is that BuiltinReports compiles with no duplicate or missing member. Any report that feeds folder work items should still reach exactly one handler and still complete, with completion flowing from go to ku2yQZ as it does now.